The master-data rules tests run inside the data service's session, but that session never connects to a database. Only pure logic can be tested, such as the barcode check-digit rules. Requests that read master data cannot be tested at all.

I want a test of the Barcode request: given a scanned GS1 code, it should find the client's article by its GTIN and report the GTIN, the batch and the internal article number. The test needs the service session connected to the Z15T test database, and it needs known article and barcode rows in that database. It must be repeatable.

Today InService creates an n_net_sqdataserviceamor3, hands its session to c__sqdataserviceamor3.InitSession and runs the action, restoring the old session afterwards. Nothing sets a transport or connect parameters, and nothing calls of_init. Any rule that touches s1000art, s1005arm or s6027bar therefore has no database behind it. That is fine for the decoder assertions in the existing test, but it rules out testing the Barcode handler, which has to look up the article that owns a barcode.

I plan to configure the service before the session is adopted. I call of_setdbtransfer with "ODBC" and of_setdbparm with a ConnectString for the Z15T DSN, then assert that of_init returns 1. That assertion makes a broken connection fail loudly in setup rather than show up later as an unclear empty answer. I keep the connect string in one constant, because the test also needs to seed rows. I seed through a plain OdbcConnection instead of through the PowerBuilder transaction. That keeps the fixture independent of the code under test, and the rows are committed before the service session reads them. If the test project lacks a reference for System.Data.Odbc, that still needs a look.

For repeatability, the seeding first deletes any rows for article 1519 in all three tables and then inserts them fresh. It adds an article with number A1519, an s1005arm row, and an s6027bar row of type 2 holding the 13-digit code 4006381333931. That code is the one the existing test already accepts as conform for gtin__2.

The new test gets the handler through gobj.of_create with "n_net_stammdaten_barcode" and calls of_responsebarcode for client 1519. The scanned input is "]C1010400638133393110LOT7", so the test covers the symbology prefix, AI 01 with a 14-digit GTIN, and AI 10 carrying the batch. The interesting edge is that the stored barcode has 13 digits while the scan carries 14 with a leading zero, so the lookup has to match across that padding. The test should pin down the answer fragment "<GTIN>04006381333931</GTIN><Charge>LOT7</Charge>" together with "<interne_Artikelnummer>1519</interne_Artikelnummer>". This shows both that the code was parsed and that the right article was found.